The end-to-end tests for the database application cover creating, saving, opening and locking databases, but several everyday features have no coverage at all. These are templates, CSV import and export, sorting, search, settings, adding columns to an open database, and the exit prompt for unsaved windows. A regression in any of them would go unnoticed. I want tests that drive these features through the real main window, the way a user would, and check the visible results. That includes quoted CSV fields with commas, doubled quotes and embedded line breaks surviving a round trip.

The existing test class drives the application through a small UI harness. Ui.Run hosts the work, Ui.StartFresh opens a clean main window, Ui.Click fires a named menu item or button, and Ui.Answer queues responses for the dialogs that the next action opens. File choosers and message boxes are answered through Ui.ChooseFile and Ui.Message. There are also helpers for creating a database with given columns and rows, and for getting the child form and its grid. The tests so far stop at storage and unlocking. I want to extend the same style to the remaining user-facing features, adding no new production code and only using names the forms already expose.

For templates, the important claim is that a template keeps the schema but drops the data. I make a database with one row and save it as a template. Then I create a new database from that template, answering both file dialogs with the same path. I check that the name, the column names and the Date type on the third column carry over, and that the table is empty. For CSV, I write a file with a quoted field that contains a comma, a field with doubled quotes and a CRLF inside it, and a trailing empty field. After importing I assert the name "Imported Database", the two headers, and the exact first row. I then export and require the output to match the input byte for byte, along with the "Export Complete." message. Byte-for-byte equality is strict, but it is the clearest way to pin the quoting and line-ending rules.

Sorting has two entry points. The dialog path sets the column combo to index 1 and chooses descending. The ages 9, 10 and 100 are stored as text, so the expected order Bob, ann, Cy shows that the sort is numeric and not lexical. Header clicks go through the grid's ColumnHeaderMouseClick handler, which I call directly with a synthetic event. Clicking the date column twice should toggle between ascending and descending. Clicking the name column should sort case-insensitively, putting "ann" first. If a cell has an error text, a header click should refuse with "Validation Errors" and leave the order unchanged. Setting ErrorText by hand is the simplest way to create that state.

Search is checked through the form's markedRows list. The criteria are Name "Ann" and Age "30", and the rows are chosen so that each option changes the result. A case-insensitive substring search marks rows 0 and 1 ("Ann" and "ANNA"). A case-sensitive search drops ANNA, and whole-cell matching also drops it. Row 3 never matches because its age differs. Clearing the search must leave the list empty.

For settings, I change the SMTP server, turn off the splash screen and confirm. Then I start the application again without the fresh reset, so the saved settings are read back, and check MainSettings.SmtpServer. A continue button probably appears at startup, so I answer it. For adding a column, I go through the edit dialog, add "City", and check that the grid headers now list four columns and the existing cell value is kept.

Exit should prompt once for each unsaved window with "Save changes before closing People?". Cancel keeps the main window visible. No discards the changes and the main form is disposed. I capture values inside Ui.Run and assert outside it where possible, so a failed assertion doesn't leave windows open. The search tests depend on the form's internal field names, so they will need updating if those names change.